The tenor premium code matches price cells against row tenor types that no longer describe the grid's rows, namely Parent and a few similar leftovers. As a result the premiums map can miss the rows it is meant to fill. Premium matching should select the monthly rows, consistent with the other grid services, so premiums land on the right cells.

Right now the premiums service builds a dictionary from the price cells whose PriceCellInfo().TenorType equals RowTenorType.Parent, keyed by TenorValue, and then walks tenorPremiums against it. The row tenor vocabulary has moved to Monthly and Quarterly. Sibling services are being aligned at the same time: the clipboard service, the manual overrides service, the tenor premium id lookup and the live price column. Filtering on Parent therefore no longer picks out the month rows that premiums belong to. I'm switching the filter to RowTenorType.Monthly rather than widening it to include quarterly rows. Adding quarterly rows could put two cells with the same tenor value into ToDictionary, and the existing comment warns that duplicate tenor values make it throw. That risk still exists if two monthly rows ever share a value, so I'll check how TenorValue is assigned. The using directives for Models, Markets.Common.ViewModels.Services and ServiceContracts.Provider no longer seem needed here, so I'll drop them and confirm the build. A test on a grid page should check that each monthly row receives the premium for its tenor value and that non-monthly rows stay untouched.